In keypad layout, a control dialog opened while a modal dialog window is already showing over the main window ends up in the embedded panel behind that modal. There it cannot be seen or used, because the main window is disabled. Such dialogs should appear where the user can reach them.

At present ShowControlDialog chooses on ShouldShowKeypad() alone. With the keypad layout it always calls ShowEmbeddedControlDialog, which puts the content in the panel over the canvas. Otherwise it opens a separate window owned by DialogOwner. The embedded path assumes this view's window is interactive. If a dialog window is already open over it, that window is disabled, and the embedded panel sits unreachable underneath. Any flow that opens a control dialog from inside another dialog probably hits this.

My fix is to fall back to the windowed path whenever this view's top-level Window has a visible owned window with IsDialog set. If the top level isn't a Window, for example on a single-view platform, the check gives null and the embedded path stays. I check only visible dialog owned windows, so non-modal tool windows don't change the layout choice. I also update the summary comment to match. A test should confirm that keypad mode with an open owned dialog produces a separate window, and that keypad mode with no dialog still embeds.